Updating a rule that arrives without an Id but with the Code of an existing rule adds a duplicate document instead of replacing the stored rule. The update should overwrite the existing rule with the same Code and Type, so that callers identifying rules by Code do not end up with duplicates.

Right now the update counts documents whose _id equals data.Id or whose Code equals data.Code, returns false if there are none, and otherwise calls collection.Save(data). Save works by Id, so when data.Id is ObjectId.Empty the Code match passes the check but Save inserts a new document. Code is also unique only together with Type, so a Code-only match can belong to a different rule.

For the empty-Id case I'll look up a single document matching both Code and Type. If there is none, I return false. If there is one, I copy its Id onto data so Save replaces it. When an Id is supplied, I keep the existing Or query and just fetch the first match instead of counting. I considered calling Update with a Code+Type filter instead of Save, but filling in the Id keeps the single Save path. I need to check that BsonValue.Create(data.Type) produces the same representation the serializer stores for Type; if Type is an enum saved as a string, the filter would miss. Tests should check that an empty-Id update with a matching Code and Type leaves the document count unchanged and replaces the content. They should also check that the same Code with a different Type returns false, and that updates with an explicit Id behave as before.